When a session expires and the refresh is refused, the app should sign the user out cleanly and return to the login screen. Logout cleanup currently still tries to unregister the device with the server using the dead session. That call can only trigger another expiry.

Today UserLogoutRequestedHandler stops the sync scheduler and then always calls _deviceUpdateService.UnregisterUserWithDevice(). After that it lets app settings handle the logout and clears the logged-in user last, so IsLoggedIn stays true until cleanup finishes. When the logout is caused by an expired session, that unregister goes out to the server with credentials it will reject. At best this is wasted work. Probably it feeds back into the expiry handling, which would re-enter logout or stall before the user is reset. The notification already carries a Reason, so I skip the unregister only when it is LogoutReason.SessionExpired. Every other step still runs, and in the same order. The device stays registered on the server, and I accept that because there is no way to reach the server in that state. Voluntary and other logouts keep unregistering.

The test should sign in and expire the access tokens, then check that an API call still succeeds and the stored token changes. Next it should expire the tokens again, revoke refresh tokens and make sign-in refuse. It should assert that the call throws and that the app ends up on the "//Login" route.